The order-number search view model in the motor frontend no longer matches the shared search-state and motor-type enums. It still switches on state names such as Undefined, Deinitialized, Initialized, Searching, SearchingFailed and SearchingSucceeded, and it checks a MainsMotorConverterOperation motor type flag. The shared enums no longer define these names, so the frontend does not build. The view model should use the current enum members, and the search dialog should behave as it does now: it clears data when idle or running, shows an error on failure, shows the product on success, and enables OK only after a successful search.

Today the state handler switches on `_searchOrderNumberDialogControllerStrategy.State`. Two states, Undefined and Deinitialized, do nothing. Initialized and Searching reset FoundProduct, `_motorBaseTypeData` and `_configuration`, and Searching also sets IsSearching. SearchingFailed resets the data as well. SearchingSucceeded clears IsSearching and then evaluates the result. OnOkCanExecute compares the state against SearchingSucceeded and also requires both cached values. The motor info selection tests a MainsMotorConverterOperation flag before calling ExtractInfoMainsMotorAtConverter. These names no longer exist in the shared enums, so this code cannot compile.

The shared SearchServiceState now has __Uninitialized__, Initial, ServiceIsRunning, ServiceFailed and ServiceSucceeded. The other search view models (geared and adapter-geared) are moving to the same set, so I map by meaning rather than adding aliases or a translation layer. The two old "do nothing" states become the single __Uninitialized__ case. Initialized becomes Initial, Searching becomes ServiceIsRunning, SearchingFailed becomes ServiceFailed, and SearchingSucceeded becomes ServiceSucceeded, both in the switch and in OnOkCanExecute. The motor type check uses Type.MainsMotorAtConverter, which also matches the extractor method it calls. The bodies of the cases stay as they are. The comment above the success case still says SearchingSucceeded. It remains understandable, but I may update its wording.

Tests should cover each mapped state. Initial and ServiceIsRunning must clear FoundProduct and the cached data, and ServiceIsRunning must set IsSearching. ServiceFailed must reset the data. ServiceSucceeded must clear IsSearching. OnOkCanExecute must be true only when the state is ServiceSucceeded and both `_motorBaseTypeData` and `_configuration` are set. A mains motor at converter must still route to ExtractInfoMainsMotorAtConverter.